Clean up the disaster-recovery code. Log and error calls keep calling ToString() on values that are already strings, such as exception messages and file-path variables, and some code casts loop variables to the type they already have. This clutter makes the code harder to read. The wanted outcome is the same behaviour with tidier code.

In this file, the DR log line "Patch : strDecryptedFile : " appends sDecryptedFile.ToString(). The catch block in DoDisaster_SQL() writes ex.Message.ToString() to the log through rbManager.WriteLog. Exception.Message is already a string. sDecryptedFile is handed straight to DecompressFileDR as a file path, so it is probably a string as well. Concatenating a string with + gives the same text without the explicit call. There is one possible difference: if sDecryptedFile were ever null, ToString() would throw, while concatenation treats null as empty. That can only make the logging more tolerant, so I'm fine with it.

The same pattern appears in the sibling DR forms: the Access and server variants, the key-file and decompression helpers, and a Message comparison in btnNext_Click. Those FTP loops also cast CurrentFTPEntry to the ListEntry type the foreach variable already has. I'm removing all of them together so the code stays consistent. No test should see any change: log text, message boxes and the "Error" return must stay exactly as they are now.